The client error-code enum lists several codes that nothing in the client can actually produce or act on: zone full, guest not allowed, room creation limit and buddy list full. Listing them suggests handling that does not exist. The enum and its message table should cover only supported errors.

The SOLLAVOErrorCode enum defines LOGIN_ZONE_FULL (14), LOGIN_GUEST_NOT_ALLOWED (15), ROOM_MAX_ROOMS (25) and BUDDY_LIST_FULL (41). Each has a matching format string in the message dictionary in the Util namespace. I'm treating these as dead codes, so I'll drop them from both places together; otherwise the dictionary would reference missing members and fail to compile. I keep the explicit numeric values on the remaining members rather than renumbering. That leaves gaps at 14, 15, 25 and 41, but codes such as ROOM_BANNED = 26 and BUDDY_ALREADY_IN_LIST = 42 still map to the same integers, and that matters if the integers come off the wire.

Other references to the removed members, such as switches, handlers or tests, probably exist elsewhere and still need a search. A test should check that every remaining enum value has a message entry. It should also check that existing codes keep their numbers.